Bookmarks in converted documents come out wrong. A bookmark can get another bookmark's name. Its end marker can carry another bookmark's Id, so ranges close in the wrong place or never close. A start and an end that only share a plex index at one position get paired up as if they were one empty bookmark. Each bookmark should keep its own name and have a start and end whose Ids match, at the right positions. Separately, spaces written into text runs can vanish when the output is opened, and they should survive.

Right now, at each character position, the bookmark code collects the matching indexes from the start plex and from the end plex. It treats any index found in both lists as a zero-length bookmark. Every end, whether from that overlap or an end-only index, is built through `GetOpenXmlBookmarkEnd(bookmarkStartPlex, …)`. So an end plex index is looked up as if it were a start plex index. `NewBookmarkStart` sets the Id from the descriptor's `ibkl` and also uses `ibkl` to index the bookmark name table.

These are two separate index spaces being mixed. A start's `ibkl` points into the end plex; it is not the start's own position. The name table, though, is ordered like the start plex. Naming by `ibkl` therefore picks some other bookmark's name, or can run past the table. Building an end from the start plex at the end's index produces an Id taken from an unrelated start descriptor. The "both" set has no real meaning either: start index 3 and end index 3 at the same spot are two different bookmarks.

The fix follows from the numbering. A start's Id stays `ibkl`. Since `ibkl` is an end plex index, an end's Id is just its own end plex index, and I can build the `BookmarkEnd` directly from `endOnly` without touching either descriptor. The name moves into `GetOpenXmlBookmarkStart`, where the start plex index `idx` is known, and `NewBookmarkStart` only sets the Id. I keep the existing order of starts first, then ends. A real zero-length bookmark has start i with `ibkl` j and end j at the same position, so its start still comes out before its end. I am keeping the intersection set only so the start loop and the "both" loop together still emit every start once. The "both" loop now appends starts only. Ends are no longer subtracted, so the end loop covers every end index. The null check on the new end is now always true, which is harmless. Whether `GetOpenXmlBookmarkEnd` has other callers, and whether it becomes unused, still needs a look.

One more spot: when a space is appended to `m_currentText`, the `Text` element has no preserve setting. Leading, trailing or space-only text is then allowed to collapse, so I set `Space` to `SpaceProcessingModeValues.Preserve` there.

Tests should cover several cases. Use a document whose bookmarks start in one order and end in another, and check that names match the start order and each end Id equals its start's Id. Include a start and an unrelated end sharing a plex index at one position, and check they are not fused. Include a true zero-length bookmark, and check the start comes before the end. Include a run that is a single space or ends in one, and check it keeps `xml:space="preserve"`.